The code that packs discrete input signals into bits has misleading local names. The lambda parameter is called `bases` although it is a single signal, and the loop variable is a vague `bools`. Building the signal list also uses a throwaway temporary. These names and temporaries make the bit-packing harder to follow. The behaviour must stay exactly the same.

Today the loop that builds the bit list projects each entry of `diskretsSignals` into a two-element array. It takes bits 0 and 1 of `(ushort) CommandsList.Bases.IndexOf(x.NumberBD)` and appends both to `bits`. The lambda parameter is named `bases`, but each element is one signal that carries a `NumberBD`, so the name suggests a collection that is not there. The loop variable `bools` says nothing about what the pair means. I'll rename them to `signal` and `baseBits`. I'm only renaming, not restructuring into something like SelectMany, so the existing comments about IndexOf returning -1 (cast to 0xFFFF, so both bits read 1) and about padding to 128 bits still describe the code line for line.

In the method that builds 64 signals, the local `signals` exists only to be passed to `Add`, so I'll inline the constructor call. The same construct-then-add pattern appears in the editor form's loops, and it gets the same inline treatment there. The other clean-ups stay cosmetic: `caption` becomes `question`, and the `OnWriteFile` parameter, whose spelling looks right but differs from plain `success`, becomes plain `success`. A test should confirm that the packed bit sequence stays identical, including for a base missing from `CommandsList.Bases`.